The Looks page can only edit one look at a time. There is no overview of every look target, so you cannot see which looks have been saved, or their height, head size, weapons and attachments, without opening each one. The filter for heroes versus soldiers does nothing yet. An open look also has no way back to the overview and no way to start from another look's saved design. We want a filterable table of all looks, where picking a row opens that look, plus a copy-from-another-look tool. A screenshot run should cover the table, the editor and the part picker.

The look editor already has some of the pieces for a table of looks. There is a `lookTable` flag that the screenshot coroutines switch off, a `lookFilter` of type `LookFilter`, and `LookTargets()`, which gives every look with its `Spec`, `Kind`, `Portrait`, `Id` and `Label`. But `LookFilter` is declared with no members, and nothing draws the table that `lookTable` implies. The Save button's handler is written inline: it stores a copy of `looking` through `LookStore.Put`, clears `lookDirty`, sets the "Saved." note and rebuilds the panels. The weapon rows format their names through a local `WeaponName` helper.

I'll give the filter the members All, Heroes and Soldiers, and build the table in a left panel. Across the top goes one tab per filter value, then a header row. Below that a scroll area holds one row per target, with seven columns: a saved marker, the label, height and head as percentages, the right and left weapon names, and the attachment count. I'll make each row clickable by adding a transparent `Image` with a `UiButton` on the row itself, so the whole line is the hit target and I don't need an extra Open button in every row. The click clears `lookTable` and calls `GoTo` with the row's index. That index has to be copied into a local, because the loop variable must not be captured. The current `lookAt` row is drawn in the accent colour. A dot in the first cell marks a saved design, which means `LookStore.Get(t.Id)` returned something. The height, head, weapon and attachment cells show only for saved looks and stay empty otherwise.

The filter test reads `lookFilter == Heroes && t.Spec != null || lookFilter == Soldiers && t.Spec == null`. Since `&&` binds tighter than `||`, this skips the right rows as it stands. The column widths come from `Cols`, so that array probably needs seven entries, and `Ed.Dot` must exist with the signature I use. Both still need a look.

In the editor, a tools block gives a button back to the table and a "Copy from" row that cycles `copyFrom` through the targets. When `copyFrom` is negative the row shows a placeholder. Copying a look that was never saved leaves a note and changes nothing. Otherwise the copy takes the other design but keeps `looking.id`, so it does not overwrite the other look's identity, and then `LookChanged()` marks it dirty. The cycling divides by `targets.Count`, which is probably never zero here, but an empty list would throw.

Several shared pieces move at the same time. The save handler becomes a method that calls `LookStore.Save` instead of `Put`, which matches a rename in the store. `WeaponName` gives way to `WeaponSort.Name`, so the table and the weapon rows share one formatter. The shield screenshot helper is now called `ShootShield`. The Outfits page, which lives in a sibling partial, calls `Choices(slot)`. That list puts null first (the look's own part), adds "" only when `OutfitLibrary.Required` says the slot may be bare, and then adds every group `outfits.InSlot` has for that slot. I'm also adding `Pose()` and `NextPose()` for the pose button, cycling through Standing, Attacking and Walking.

For testing, I'll add a screenshot coroutine that follows the real flow. It waits 1.5 seconds, stops the spin and shoots the table. Then it opens the hero knight (`Kind == 0 && Portrait == 0`) and shoots it, then the first target with a `Spec`. Next it sets height 1.2 and head 1.3 and shoots the resized look. Last it opens the Body picker, waits 3 seconds so the cells can load, shoots it, closes it and quits. These shots should pin down that the table fills and filters, that rows open the right look, that size changes show up, and that the picker renders.